The session state provider's item wrapper is named SessionStateItemWrapper2. The "2" is unclear, since no other wrapper it would be a second version of is in use. Its backing field `_o` says nothing about what it holds. The registry path and value name for the session-end switch are typed out as string literals, while the rest of the client settings, including the tests, already go through the shared settings class. I want the public wrapper renamed to SessionStateItemWrapper, the field named for what it stores, and the registry lookup taken from the shared settings. Some redundant casts can also go. Runtime behaviour must not change.

Today the provider creates a SessionStateItemWrapper2 in three places: when it builds an uninitialized item, in SetAndReleaseItemExclusive, and in the get path. That class derives from CommonItemWrapperBase and keeps its SessionStateStoreData in a field called `_o`. SerializeData and DeserializeData work on that field directly. Deserialization also rebuilds Timeout by converting the data's minutes to milliseconds. OnRegistryChanged reads the TriggerSessionEnd value, and any value above 0 turns session-end reporting on. It does this with a hardcoded "SOFTWARE\\Lansator\\StateMirror\\Client" path and a literal value name. The tests already set the registry through Settings.Client.RootKey and Settings.Client.CompressItems, so this one lookup is the odd one out.

This is a naming and consistency cleanup, not a bug fix. The "2" suffix suggests there is an earlier wrapper, and a reader will go looking for it. `_o` forces a reader of the serialize code to scroll up to learn what is being serialized. The literal registry path can drift from the settings class without anyone noticing. I'm renaming in place rather than adding a new class next to the old one, because keeping both names would preserve the confusion I'm trying to remove. For the same reason I'm not adding an alias.

The registry change is only safe if Settings.Client.RootKey and Settings.Client.TriggerSessionEnd hold exactly the same path and value name as the literals they replace. Otherwise, session-end reporting would quietly stop following the registry. I need to open the settings class and compare the strings before relying on them. The default of 0 and the "> 0" test stay as they are.

I'm also dropping two casts. In the get path, `lockId = (int)w.LockCookie` becomes a plain assignment. That only keeps the same behaviour if LockCookie is already an int. The tests compare LockCookie values and pass them to ReleaseItem, and SetAndReleaseItemExclusive unboxes with `(int)lockId`, so it is probably int. Still, I want to confirm the property type on CommonItemWrapperBase. If it were uint or long, the old cast did a real conversion, and without it a later `(int)lockId` unbox would throw. The `(object)0` passed as the lock id when app state is written is pure noise, because an int literal boxes to the same boxed int when it is passed as object.

Renaming a public type affects every caller. The test helpers in ClientTests (Session, Value, Get and the locals in the lock, compression and short-timeout tests) need the new name. I also need to search the rest of the solution and any configuration for SessionStateItemWrapper2. Data already stored in the mirror should be unaffected. SerializeData writes only the SessionStateStoreData through SessionStateUtility, optionally deflated, and then runs the CRC step, so the wrapper's type name does not appear in that payload. The compression branch, the `leaveOpen` handling and the rewind before deserializing stay as they are. Only the field name changes.

The existing tests are the main guard, and after the rename they should pass unchanged. They cover a plain round trip of a value, exclusive gets that lock with the same cookie, release followed by an unlocked get, removal, a compressed round trip that keeps IsCompressed, and an explicit short Timeout. It would also help to add a test that sets Settings.Client.TriggerSessionEnd in the registry and checks that the provider picks it up. That would prove the settings constants point at the key the old literal used.